Three problems in the stock details form get in the way of daily use. First, opening a document for a warehouse fails because the check that the user has access to that warehouse errors out instead of returning a result. Second, the limit on how many document windows may be open at once is not enforced, so users can keep opening more of them. Third, after switching the details view to "documents in period, all warehouses", the period selector stays hidden, although it appears for that view when the form first opens. All three should behave correctly and consistently.

The access check before opening a document builds a query that returns COUNT(*) from tslMagazyn, filtered by Nr_Mag and by a subquery joining toolSysAppsAccess, toolsysLicencja and toolSysUzytkownicy. The query ends with ORDER BY Nazwa. For an aggregate with no GROUP BY, the database probably rejects ordering by a plain column, so the call through CommonInfo.ReturnSingleValueFromSQL fails rather than returning a count. Ordering a single count does nothing anyway. I will drop the clause and keep the WHERE and the subquery exactly as they are, including the quote escaping of LoginName. The subquery has no ORDER BY of its own, so that is the only place to fix.

The window limit counts forms whose Name contains "F_DokMagSzcz" by walking this.MdiChildren. That only works if this form is the MDI container. When the form is itself an MDI child, its own MdiChildren is empty, so iCount stays at zero and the limit described in the comment never takes effect. The document windows are probably siblings under the same parent. I will count over this.MdiParent.MdiChildren when MdiParent is set, and keep this.MdiChildren when it is not, so the form still works if it is ever hosted as the container. I could change how the document windows are opened instead, but counting the right collection is simpler and leaves the opening code alone.

When the cbSzczegoly selection changes, the handler shows lblOkres and cbOkres only for wOkresie and wgDokWOkresie. Its own comment says this differs from Shown on purpose. The visibility line just above already groups wgDokWOkresieWszMag with the period-based views, so leaving it out here looks like an oversight. The result is that the period cannot be changed after switching to that view. I will add wgDokWOkresieWszMag to both conditions and reword the comment so it says the handler matches Shown. I still need to confirm that Shown really includes those three views. I also need to check that LoadDetailData reads cbOkres for wgDokWOkresieWszMag, so that showing the selector actually affects the data.

Tests should cover three things. The access query must return 0 or a positive count for a known login and module, with no exception. With the form opened as an MDI child, the document limit must be enforced once the counted windows reach it. Switching cbSzczegoly to wgDokWOkresieWszMag must make both lblOkres and cbOkres visible, and switching back to a view without a period must hide them again.